The volume scale factor of 51 is written out by hand wherever a volume step (0 to 5) gets turned into a SoundPlayer level. The capture-state checks also compare state_ against bare numbers. Both are easy to get wrong and hard to read. The step-to-level factor should be defined once and shared. The state comparisons should use named values so their meaning is clear.

In this form, when SoundVolume[0] or SoundVolume[1] changes, I multiply by a literal 51 before calling SoundPlayer.SetVolume. The comment says 5 maps to 255 and 0 mutes. The same literal appears in the title-screen startup code and in the happy/sad sound-effect restore logic. If anyone retuned the scale, every copy would have to change together. I want a single constant on AppData that all of these call sites use. I'll reference it as main.AppData.VOLUME_UNIT here and in the startup code, and as AppData.VOLUME_UNIT in the effect file.

isCaptureState returns true for state_ 1 or 2. The update loop in another part of the class tests state_ against 0, 1 and 2 as well. I'll compare against STATE_MAIN, STATE_CAPTURE and STATE_CAPTURE_EXE, and I still need to confirm those constants hold exactly 0, 1 and 2 so behaviour doesn't change. The ChangeState(2) call in the update loop keeps its literal for now.

A test should check that volume step 5 gives level 255 and step 0 gives level 0 with mute on. It should also check that isCaptureState is true only in the two capture states.